The harvest model wrappers and layer code reach the underlying shapefile through a cast to MapWinGIS.IShapefile on every read, write and delete. The repeated casts make each accessor hard to read, hide the fact that the wrappers only ever talk to the shapefile interface, and turn a wrong field type into a runtime cast failure instead of a compile error. I want these accessors to use the shapefile reference directly, with the same attribute reads and writes as today.

Every property in these model classes (ExclusionId, HarvestUnitId, InputType, MagnetAngle, and Block, Company, the date fields and BindingType in the related classes) casts _shapefile to MapWinGIS.IShapefile before calling get_CellValue or EditCellValue. The layer code does the same before EditDeleteShape. The casts exist because the field is not typed as something those calls compile against directly. I probably also need to change the declaration of _shapefile, likely in a shared base or owner type, to the interface. Once I do that, every cast becomes redundant and can go.

I prefer fixing the field type over adding a helper that wraps the cast. A helper would keep the wrong type on the field and still defer errors to runtime. Typing the field correctly lets the compiler check every call site. Any place that assigns _shapefile or passes it on still needs a look, to confirm it hands over an IShapefile.

The behaviour must stay the same. The value casts on reads remain: int, double, PolygonInput, HarvestUnitType, and string for the dates. So do the enum-to-int conversions on writes. ExclusionId in the exclusion model still reads field 0 by position, and the comment about keeping the id field first still applies. The date fields still go through DateTime.TryParse with the current culture. A test should round-trip each property through EditCellValue and get_CellValue on a real shapefile. It should also confirm that deleting a shape from the layer still removes it.